The level scene shows levels twenty to a page, but the test harness has no way to turn its pages. A package with more than twenty levels can only be checked on its first page, so levels 21 and up, and the left arrow on the second page, are never exercised. I want a script command that swipes the top view's scroll list left or right, the way a finger would. That would let a test confirm that a swipe moves to the next page of levels and that the opposite swipe comes back.

The script runner already handles wait, press, drag, back, pause and resume. Drag works on two screen points and knows nothing about scroll lists. Paging in the level scene goes through a SnapScrollRect that reacts to the pointer drag callbacks. So I want a "swipe" word that takes "left" or "right". It finds the SnapScrollRect under TopView() and feeds it one PointerEventData from the list's own position to a point a full Screen.width away: leftward for "left", which is the next page, and rightward otherwise. I call OnInitializePotentialDrag and OnBeginDrag first. Then I step the position in twelve lerped moves, setting delta each time, calling OnDrag and waiting a frame between moves so the rect sees a believable velocity. OnEndDrag and a final frame wait come last. If no scroll list is found, the command prints "no scroll list" and returns without throwing. I drive the callbacks directly rather than reuse drag because I don't know that the raycast path would hit the list.

For a one-screen swipe to map to one page, each page has to be one screen wide. LevelPageHandler therefore reports the stretched camera space width from GetVirtualLength, as the package scene's pages do. The LevelScene's infinite scroll also has to lay out horizontally, so I add an entry to the startup overrides that sets scrollRoot.infiniteScroll.direction to Horizontal.

The test picks data set C, whose Toddler package has 31 levels. Page 0 should show objRightArrow and Level20 but not Level21. After "swipe left" it should show objLeftArrow, Level21 and Level31, with no Level20. After "swipe right", Level20 should be back.